Choosing the "Document" action on a sheet whose rows carry no document link fails today instead of telling the user anything useful. When the focused row has a document link, the document query screen should open for that row's reference and transaction type. When it has none, the user should see the usual "Document Link Reference is empty" alert.

In UCSheet's "Document" action, the code takes the focused row through GridView1.GetCurrentDataItem(Of BO.IDocLink) and then reads dt.Get_DOL_Reference and dt.Get_TransType directly into a DQ_ParamsBag. If the list's rows don't implement IDocLink, and an employee info list probably doesn't, the lookup comes back as Nothing and the property access throws. The existing check on an empty pbA.Reference, which sends "DQUI" only when a reference is present, therefore never gets a chance to run. I could guard with an early exit, but that would skip the empty-reference branch and its alert. Instead I let a missing row fall back to String.Empty for both reference and trans type, so the existing check decides what happens and the user gets the same alert as for a linked row with a blank reference.

The test should cover both sides. For a BindingList of rows implementing IDocLink, and also IQueryWorkSheet so it can be opened as a sheet, launching "Document" should send exactly one command with shortcut "DQUI" and a DQ_ParamsBag whose Reference is "INV-7". Then, after clearing the form's controls, opening the employee info list and launching the same action should raise exactly one alert reading "Document Link Reference is empty" rather than throwing.